The reception reader (SentRecepcion), like the material order and return classes, still opens its own SqlConnection and builds its own command and adapter to fetch the company's reception codes, a reception header and its lines. Everywhere else, reads go through the project's shared query routine in Funcion, so this duplicated connection handling should be removed. The three read methods should return the same rows under the same table names (CODIGO, DESCRIPCION, DETALLE). When a read fails, the error should still be shown, and the caller should get an empty table, never a partly filled one.

Right now every public reader in SentRecepcion (DsRecorrerCodigo, DsRecorrerDescripcion and DsRecorrerDetalle) builds a named DataTable and passes it to a private Leer. Leer opens a connection with ser.Abrir and adds @CODIGO with AddWithValue. It fills the table through a SqlDataAdapter and closes the connection in a Finally block. On an exception it shows ex.ToString in a MsgBox and still returns the same table. That table may be empty or partly filled, depending on where the failure happened. The comment even says "as far as it was filled."

I want this class to read through objFuncion.Consultar, the same way PedidoMateriales and DevolucionMateriales are moving. That puts connection opening and closing in one place. I won't rewrite each of the three readers. I'll keep Leer as the single private seam and change only its body and signature. It will take the table name as a string, because Consultar hands back its own DataSet, so a pre-built table has nothing to be filled into. Leer takes Tables(0) from the result, renames it to the requested name, and returns it. Callers that look the table up by CODIGO, DESCRIPCION or DETALLE should see no difference. The return type stays DataTable.

Consultar probably names its positional parameters @P0, @P1 and so on, going by how the sibling classes are being written. So each SQL string here has to change from @CODIGO to @P0. If I miss one, the query fails at run time with an undeclared variable error, so I'll check all three strings. The SqlConnection, SqlCommand and SqlDataAdapter code goes away along with the Finally block. I should check whether ser and the SqlClient import are still used elsewhere in the class before touching them.

On the failure path I'll keep the MsgBox, since callers probably rely on it rather than on an exception. Instead of the half-filled table, it will return a fresh empty DataTable with the requested name, so callers still find the name they expect. That fresh table has no columns, though. Any caller that reads a column by name without first checking the row count is worth a look, although the old code could fail the same way on an early error. Tables(0) assumes Consultar always returns at least one table, which is probably true for a SELECT.

A test should pin down a few things. DsRecorrerCodigo for a company should return the reception codes in ascending order, in a table named CODIGO. DsRecorrerDescripcion and DsRecorrerDetalle for a known reception should return one header row and the lines ordered by LINEA, in tables named DESCRIPCION and DETALLE. And a forced failure should produce an empty table that still carries the expected name.